A new Map / Load DWG command builds walls, pipes and other elements from an imported DWG's layers. The shared extension utilities do not yet fully support it. Callers that map a plain wall type have to pass a curtain-wall flag they don't care about. Layer and block name lists shown to users need a simple way to stay sorted by name as entries are added. The utilities also need to build cleanly next to the new code.

Today ToMappableFamily for a WallType requires the isCurtainWall argument. Most new callers in the DWG mapping path deal with ordinary walls, so I'm giving the parameter a default of false. Existing calls that pass it explicitly keep the same meaning. I also add the `using` aliases for Pipe, Level and Wall pointing at the Autodesk.Revit.DB types. RalveZo.BIM is imported alongside Autodesk.Revit.DB, and it probably declares types with the same short names. The new DWG and export work pulls those names into play, and without the aliases the references become ambiguous. The other touched files get matching aliases.

For sorted name lists I want an insert index rather than re-sorting after each add. A linear scan with string.Compare under CurrentCulture that advances while the existing entry is less than or equal to the new item puts equal names after the ones already there. That keeps insertion stable. An empty list returns 0 and an item greater than everything returns Count. A test should pin down the empty list, the duplicate placement after equals, and the front and end positions. The lists are short, so a binary search isn't worth the extra complexity.